Two problems show up in the RSA padding and PSS code. First, when a decoded PKCS#1 v1.5 block has no zero separator byte after the padding, unpadding does not stop: it goes on to copy from past the end of the buffer and computes an invalid output size instead of reporting failure. Second, the PSS signing and verification routines ignore the start offsets given for the public modulus and the hash value, so callers who pass data at a nonzero offset get wrong moduli, wrong hashes and failed verifications. Both paths should handle these inputs correctly.

In the two unpadding routines, the code scans from index 2 looking for the zero byte that ends the padding (tLen over T, L over B). If no zero is found, the loop ends with the index equal to the array length. The code then still calls Move from index + 1 with a count of Length - index - 1, which is -1, and sets OutSize to that negative value before returning true. So a malformed block is reported as success. I want the routine to return the existing failure value, result, when the scan reaches the end. The check has to use >= because the loop ends exactly at Length, and it has to come before the Move and the OutSize assignment.

In the PSS code, the modulus is loaded through PointerToLInt(ref SBM, PublicModulus, PublicModulusSize). That call has no start argument, so it reads from index 0 even though the routine is given PublicModulusStart. There is probably an overload of PointerToLInt that takes a start position, and I should use it so that LBitCount sees the correct modulus. In the same way, both places that build the M' buffer (bitHashBuf in one routine, DMsg in the other) copy HashValue starting at 0 instead of HashValueStart. Other reads in these routines may ignore their offsets too, and I still need to check that. I am passing the offsets the callers already supply, not copying the data into fresh arrays first, because the offsets are already carried through these routines.

Tests should cover these cases. A block made of 0x00 0x02 followed only by nonzero bytes must return failure from both unpadding routines, with no exception and no negative size. A zero in the very last byte should still succeed with OutSize 0. A PSS sign-then-verify run with the modulus and hash embedded at nonzero offsets in larger arrays should give the same results as the same data at offset 0.